The Telvodex2 device node code is cluttered with explicit casts. The network node is cast to NetworkNode before reading its serial number or service list. Each service is cast to NetworkNodeService before checking whether it is reachable, and null is cast to ISystemManagerNode when the type node's base constructor is called. The IP configuration action next to it has the same casts. They make simple expressions hard to read, and they tie the code to concrete classes it does not need to know about. I want these members read directly, with no change to what the node displays or which actions it offers.

Today the display text getter first checks whether any service in NetworkNodeServices is reachable. If none is, it returns only the serial number. Otherwise it gathers the non-null endpoint addresses from all services, removes duplicates with Distinct, formats them through TcpUtil.GetIpAddressesAsString, and joins the serial number, two string constants and that text. The actions getter adds the IP configuration action if SysConfigUdpService is reachable, the firmware upgrade action if SysConfigTcpService is reachable, and the diagnostics action plus the command-set-dependent ones if MainService is reachable. Every one of these reads except the first check in the display getter goes through a cast to NetworkNode or NetworkNodeService. The first check in the display getter already calls NetworkNodeServices and IsReachable on _networkNode with no cast, so the declared types probably expose what is needed and the other casts are just noise.

I am dropping the casts in place rather than adding helper properties or wrapping the casts somewhere else. A wrapper would still depend on the concrete classes, and the aim is to stop depending on them. The same cleanup belongs in Telvodex2IpConfigurationAction, where the serial number and the SysConfigUdpService port are read the same way. I still need to confirm that SerialNumber, EndPoints and IsReachable are available on the declared types of the node and its services, because the build will fail wherever they are not. For the type node constructor, a bare null only compiles if the base class has no second constructor with a single reference-type parameter. If it does, the call becomes ambiguous, so I need to check the VmTypeNode constructors.

None of the logic should change. Null endpoints are still skipped, shared addresses are still listed once, and a card with no reachable service still shows only its serial number. The string constants stay as they are. A test should pin down the display text for a node with no reachable service, and for one whose services share an address or include a null endpoint. It should also check the list of actions for each combination of reachable services, and that the IP configuration action throws NotSupportedException when the UDP sys-config service is unreachable.